Across the DDD V009 attachment writers, the shared key prefix and the row number are held in local variables with unclear names, `kod` and `rayir`. Rename them to descriptive English names so readers can follow the record layout. The written output must stay exactly the same.

In the Att13 writer, `kod` holds the file key. It is the taxpayer item, then the period-end year fitted to 4, then "01". Each record line starts with it. `rayir` counts Table rows from 1 and is written in 3 positions after "012", followed by 18 zeros. The same two names and the same jobs recur in the sibling writers for Att11, Att12 and Att13a. So I rename them the same way everywhere: `kod` becomes `keyStart` and `rayir` becomes `rowCounter`. Comments that mention the old names get the new ones.

This is a pure rename. No string, width or order changes, and each counter is still reset where it was before. In Att11 that means once per country. I leave `edp` and the Turkish section comments alone. The check that matters is output: generated files before and after should be byte-identical. A test comparing a known fixture would pin that down.